In the test application, when starting an export throws, the exporter's progress and completion handlers stay attached. The next export attempt attaches them again, so events fire twice and logging or UI updates repeat. A failed start should leave no handlers behind.

Right now the code subscribes OnExporterProgressChanged and OnExporterExportComplete to this.exporter before the try block. The comment says they are removed again in OnExporterExportComplete. When something in the try throws, the catch only calls Logger.Log(ex). If the export never starts, ExportComplete probably never fires, so the handlers are never removed. Each later retry then adds another copy, and every event runs once per stale subscription.

I am unsubscribing both handlers in the catch, right before logging, and updating the comment so it names this second place of removal. I could have put the removal in a finally block, but that would detach the handlers while a successful export is still running. The catch keeps the existing ownership, where OnExporterExportComplete cleans up after a run that actually starts. One open point needs a check: whether the exporter can raise ExportComplete before it throws. If it can, removing a handler that is already gone is harmless for .NET events. A test should force the start to throw, then run a successful export and assert that each progress and completion event reaches the handler exactly once.